Several method parameters have names that misdescribe what they mean: a cost-validity flag that really signals whether the player can afford the upgrade, a skin-selection animation flag, and the id argument used for throwaway unit models. These names are being tidied across the project. The upgrade menu code must keep calling these methods correctly under the clearer names, so that it still builds and behaves as before while reading honestly.

The upgrade flow calls three methods with named arguments. It builds a throwaway model through unitModelFactory.CreateUnitModel with defaultCorpLevel set to -1, only to learn the unit class. It tells the info panel which upgrade button state to show with validCost set from the UpgradeAvailabityStatus check. It restores the skin on reopen with animate set to false. Named arguments bind by parameter name, so once the declarations take their new names (modelUid, hasSufficientFunds, animated), these calls stop compiling unless they use the same names. The values stay the same: -1, false for UNAVAILABLE_COST, true for AVAILABLE, and no animation when the scene is shown again.

I keep the calls named rather than switching to positional arguments, because a bare false or -1 says nothing at the call site. I also update the comment above the throwaway model so it names modelUid. One thing I still need to check is the factory signature. If defaultCorpLevel is still a separate parameter and not just renamed, then passing -1 as modelUid changes which slot gets the value, and the "throwaway" reading must still hold. I should also look for other callers of these three methods that use the old names. A compile of the whole project is the real test here. A small test could also check that UNAVAILABLE_COST puts the button in its insufficient-funds state and AVAILABLE does not.